In the warehouse bill view, product search suggestions are not appearing where they belong. When the product search box asks for tips, the returned suggestions get loaded into the wrong suggestion list. The product box's dropdown stays stale or empty, and another search field's tips get overwritten. Product search should show its own suggestions.

When the throttled tip lookup completes, the callback maps quabevoResponse.Infos into QuabevoSearchTipResponse items. It wraps them with CollectionViewSource.GetDefaultView and assigns the result to SearchTipCollectionView, then raises NotifyOfPropertyChange for that same property before calling sender.PopulateComplete(). This handler serves the product search, so the result is probably meant for SearchProdTipCollectionView, which the product autocomplete is bound to. Writing into SearchTipCollectionView makes the product box complete with an unchanged source. It also clobbers the other box's list. The likely cause is a copy of the general tip handler where only the request changed.

The fix is to assign to SearchProdTipCollectionView and raise the change notification for that property, so assignment and notification stay paired. I still need to confirm that property exists on this view model and is what the XAML binds to. A test should check that a product search response fills SearchProdTipCollectionView and leaves SearchTipCollectionView untouched.